Updating a module-template entry on MySQL does not reliably work. The Update call binds the application and SMU ids under names without the P_ prefix, even though the template id and the Insert call both use P_-prefixed names. The procedure's parameters therefore do not line up. Editing a template's application or SMU should save correctly, the same way inserting one does.

In the MySQL data-access class, Update adds "P_CAM_TEMPLATE_ID", then "CAM_APP_ID" and "CAM_SMU_ID". The doc comment even says the last two have no P_ prefix and must match whatever the procedure declares. Insert uses the P_ names throughout, so the update procedure probably follows the same convention. If so, the two unprefixed parameters never bind to it. The Oracle counterpart has the same mismatch, and with BindByName it binds only if the procedure really declares CAM_APP_ID. I am fixing both so each provider uses P_CAM_APP_ID and P_CAM_SMU_ID.

The code comment suggests another option: keep the names and make them "match the procedure". I don't want that. It would leave Update as the one call with a different naming scheme. Renaming the parameters in code is the smaller, consistent fix. I still need to check the update procedure definitions for both databases to confirm they declare the P_ names. I will also replace the doc comment, since it describes the old quirk.

A test should insert a template, update its application and SMU ids, reload it, and assert that the new values stick.